Saving a simulation result under a name that is already in the in-memory dataset, because it was saved or loaded earlier in the same session, does not reliably produce a clean table holding only the new result. Saving the same name twice, or saving after loading, should just work and give the fresh result. The summary text files that go with each result are also found through a fixed Windows-style path. Writing, reading and deleting them should also work where the directory separator is not a backslash.

The save path calls make_and_fill with dssimulation and tbname, and make_and_fill adds the new table to that set. Nothing checks first whether a table of that name already sits in dssimulation. The loading side is changing to drop and re-read an existing table instead of exiting early, so a result that was loaded and then saved under the same name, or saved twice, leaves an old table in the set. What make_and_fill does with it still needs a look. Probably it either collides on add or fills on top of stale rows. The simplest fix, and the one that matches the loading side, is to remove tbname from dssimulation.Tables when it is there, right before make_and_fill. I prefer that to teaching make_and_fill to reuse the existing table, because reuse would carry over old columns and rows, and the failure-text handling around makes stays as it is.

The record files are built from the literal "C:\Program Files\BMS_1\data_source\simulation\" plus the table name. This happens in write_record, in read_record through txt名, and in the delete handler through txt_name. I replace the backslash with Path.DirectorySeparatorChar in all three places so they agree. On Windows the replacement changes nothing. A backslash inside a table name would also turn into a separator, which is an edge case to keep in mind.

A test should save a name twice in one session, and load a result and then save it under the same name, and check that the table holds only the new rows. It should also write, read and delete a record file to confirm the three paths match.